The Ooyala media parsing code uses meaningless loop variable names like item1, even reusing the name for different kinds of values. This makes the parsing of time restrictions and labels hard to follow. Rename these loop variables so each name says what it holds, with no change in behaviour.

In the method that turns an Ooyala JSON item into a media object, two loops use a variable named item1. One walks the recurring_days JArray of the time restrictions and casts each token to a string day name. The other walks item["labels"] as JObjects and adds each one's id to mediaObj.Labels. The name item1 sits right beside the outer item and says nothing about what it holds, so a reader has to work out which JSON node each loop is reading. I am renaming the first to dayToken and the second to label. The sync manager gets the same cleanup: its JObject local becomes page, tempManager becomes request, and curentCloud becomes cloudItem.

This is a pure rename. The casts, the DayOfWeek parsing and the comments about unparsed names falling back to Sunday all stay as they are. Each new name is local to its foreach, so it cannot shadow anything. No new test is needed. The existing parsing tests, if there are any, should still pass, because the labels and recurring days come out the same.